The unit enum in the web service contracts lacks units that clients use: millilitre, litre, and an automatic unit choice. Code that uses other spellings for existing units, such as GRAMM or gPerMl, also does not compile. Clients need these units and spellings to work without changing what goes over the wire.

Right now the enum ends at GramPerMilliliter = 34. There is nothing for millilitre, litre or an automatically chosen unit. Callers that use alternative names like GRAM_PER_MOL, PERCENT, NEWTON, g or gPerMl have no members to bind to. I add three real members with explicit values 35, 36 and 37, each with a MultilineDescription like the existing ones. The other spellings become aliases that point at the existing members and carry XmlIgnore, so serialization and the contract schema still see only the canonical names. Adding them as new values would instead put duplicate units into the schema. Aliasing mgPerMmol to GramPerMol is a judgement call: mg/mmol is numerically equal to g/mol.

Enum.ToString on duplicate values can return either name, so any code that formats these units needs a look. Sibling enums in other contracts get the same treatment. A test should check that each alias is equal to its target and that serializing an aliased value writes the canonical name. It should also check that 35, 36 and 37 round-trip.